Much of the screen code calls a set of shared helpers on the common form base: a random draw from 0 to n-1, drawing of centred windows, boxes in several styles, number images, speech bubbles, people, heroes, event pictures, fireworks, a vertical scroll bar and a cheering person, plus switching, saving and restoring screen state. None of these exist on the base today, so the screens cannot compile. The helpers should exist with clear signatures and documented meaning. Until real drawing is written, any call should fail loudly instead of silently drawing nothing.

Right now the form base in namespace form offers the shared Rnd, the recruitment drawing that writes text through LF and LT, an internal DrawWindow overload taking a title, a sideSpace and further arguments and returning an int array, Pop, and Check. Screen code and the debug settings being added elsewhere expect many more helpers on this base. Every call to them is a compile error, and the build cannot move forward until the names exist.

The random helper is the only one I can finish now. Callers want an int from 0 to n - 1 from the same generator as everything else, so Rndm(n) just returns Rnd.NextInt(n). I document that n must be 1 or more. What NextInt does with 0 or a negative value still needs a look, so I state the precondition and do not guard it.

The drawing and form-state helpers depend on resources and layout rules I have not yet pinned down. I could give them empty bodies, which would compile and run, but a screen would then draw blank and nobody would know why. Each one throws NotImplementedException instead, so the first screen that reaches one fails at that exact call. I still write a summary for every helper, because the signatures are the contract the later bodies must meet. For example, DrawWindow centres on the 240x240 screen, DrawFuki2 takes an index from 1 to FUKIDASHI_END, and DrawScrollBarY takes max positions, visible rows and the first shown value. GotoForm, SaveForm and LoadForm get the same treatment: switch the screen to a new ModeForm, and keep then restore cursor and page state.

Whether each helper is static or instance follows how callers use it. DrawWindow with a type, DrawBox, both DrawYen overloads and DrawFuki2 are static. DrawBox2 to DrawBox4, DrawYen2, the DrawHuman pair, DrawHero, DrawEvent, DrawHanabi, DrawScrollBarY and DrawYorokobi are instance methods. The new public DrawWindow takes (g, width, height, int type, string title). The existing internal one takes the title fourth and then an int sideSpace, so the two never match the same arguments. DrawYen gains a color overload and DrawHuman a fire overload, and each differs from its partner only by the extra trailing int. I also note that DrawBox takes two corners while DrawBox2 to DrawBox4 take a top left plus width and height, so callers should not mix them up.

Other pieces move with this. The form fields gain FORM_SUB, the debug settings, PointerMode, TimeDayWidth, TaikenEnd and talk-line storage. The game form gets a _draw0 stub in the same throwing style. A new AppData class holds the save data and resource managers. All of it is aimed at making the project compile first and filling in behaviour afterwards.

For tests I would pin down Rndm. Over many draws it stays within 0 to n - 1, Rndm(1) always gives 0, and a seeded Rnd repeats its sequence. For each stub, a test should check that calling it throws NotImplementedException. That way, when someone fills a body in, the matching test has to be replaced by one that checks real output. A build of the screen code is the final check that every name and signature matches what the callers expect.